In the hot-word coverage constraint, the local named `core` actually counts modifiers that appear two or more times. That clashes with "core word" elsewhere in title scoring and misleads readers. Rename it to match what it counts, keeping scoring exactly as it is.

Right now `HotWordCoverageConstraint` counts hot modifiers into `hot`. It counts modifiers whose `OccurrenceCount` is at least 2 into a variable named `core`. The score is (hot + core × 0.5) / 2, clamped to [0, 1]. The inline comment already says these are repeated modifiers worth half a hot word. The adjacent English comment also calls them "repeated" and notes that one modifier can count as both hot and repeated. The name `core` is the only thing out of step, and it clashes with the core-word concept in the "一个修饰词都没有" verdict just above. I'm renaming it to `repeated` instead of rewriting the comments, because the comments are right and the name is wrong.

The rename has to cover both the declaration and its use in the score formula. The reason string uses only `mods.Count` and `hot`, so it stays untouched. Scores should not change. A test could pin this down with one hot modifier plus one non-hot modifier with occurrence 2 (score 0.75), and with a hot modifier that also repeats. I'm making similar naming cleanups in `WordRootExtractor` and `TitleBuilder` at the same time.